When saving therapy settings, the prompt asking whether to add a Garvodor appears for the wrong therapy type. It shows for MDI users and never for CSII users, so insulin-pump users are never offered the device. The prompt should follow CSII instead.

In the save path, once Validate() passes, the code calls moDialogService.DoYouWantToAddGarvodorAsync() in two cases. The first is setup mode when SelectedTherapyType.TherapyType is MDI. The second is outside setup mode when the backed-up type meTherapyTypeBackup was not MDI and the newly selected type is MDI. A Garvodor is probably pump-related and so belongs with CSII therapy. That makes the MDI checks simply the wrong enum value, and the cleanest fix is to compare against eDiabetesTherapyType.CSII in both places and keep the structure as it is. The "changed to" logic stays the same, so a user who was already on CSII and saves again is not asked again.

I should check whether the rest of the method, or any code that reads mbAddGarvodor, also assumes MDI. Tests should cover these cases. Setup with CSII prompts and setup with MDI does not. Outside setup, a switch from MDI to CSII prompts, while CSII to CSII and CSII to MDI do not.